A hero's body, force and intellect are currently taken from the square it stands on, not from the hero itself. This means two heroes on the same square share these stats, and a hero's table row values for them are ignored. For example, attack scaling in skill damage follows whatever the square holds, not the hero's force. These three stats should come from the hero's own table row, the same way its command already does. That way each hero's damage reflects its own data, and the skill damage test reflects the row's force rather than a value forced onto the square.

In AI_Hero, command (m_Tongshuai) is already a per-hero TF0E, seeded with SetBaseV(Data.TongShuai) in the constructor and exposed through P118362A. The neighbouring accessors behave differently. P115362B, P362A and P117362A, which are body, force and intellect, all forward to F7206, the hero's square. So any formula reading them sees the square's numbers. The skill test shows the effect. To get any attack scaling, it has to set attacker.F7206.F95B4 to 1 by hand. The hero's own row never reaches the damage at all.

The simplest consistent fix is to follow the command pattern exactly. I'll add three more TF0E fields, created through PrivaLix.Create like the others. In the constructor, next to the command, I'll seed them from Data.Tipo, Data.Wuli and Data.Zhili, then return them from the three accessors. I could instead push the row values into the square's attributes at setup. But a square can hold more than one hero, so that would still mix heroes up. Keeping the stats on the hero also lets later buffs adjust them per hero. P119362A and P360D stay routed to F7206. I'm only moving the three stats the row defines. The row fields Tipo, Wuli and Zhili need to exist on HeroDataInfo, and that still needs checking. Other code that sets or reads these stats through the square probably needs a look too, since it will no longer affect the hero.

For the test, the manual F95B4 setup goes away. The expected damage has to be recomputed from the row's force, which the test data puts at 60%. That gives (1.1 + 500 × (20 × 0.6)) × (1 − 20/30) = 2000.4, which rounds up to 2001, so the target ends at 5000 − 2001. This pins down that attack scaling now reads the hero's force and not the square.